The drag-and-drop interactables and the ShowImage overlay chain `.OnComplete(() => { })` onto their DOTween moves. Those empty callbacks do nothing and hide where completion logic actually matters, such as the ground fall that updates the sorting order when it ends. In `GoToGround`, and in the matching fall code in SliderInteractable, the array of Ground objects is named `myList`, which does not say what it holds. Clean up this tween and ground-search code so it reads honestly, without changing any movement, timing, easing, delay or sorting behaviour.

Every snap-to-point tween in ClothAttacherObjects calls `transform.DOMove(point.position, 0.25f)`, and the area-snap tween moves to the hit collider's y with z at 0 over 0.5f. Each one ends in an empty `OnComplete`. The same thing happens in SliderInteractable, in Interactable's nearest-point and area snaps, and in both ShowImage button handlers, where the empty lambda is spread over several lines after `SetEase(Ease.OutBack)`. An empty completion callback has no effect. DOTween starts the tween either way. Dropping the callback leaves the target, duration, delay and ease exactly as they are, so behaviour does not change. The one callback that does real work is `ChangeMySortingOrder()` when the ground fall finishes, and I leave it in place. The comment explains that the item keeps its drag layering while it moves.

In `GoToGround`, `myList` is the result of `FindGameObjectsWithTag("Ground")`. I rename it to `grounds` everywhere it appears: in the length of the distances array, in the distance loop, and in the final `DOMoveY` target. SliderInteractable has the same nearest-ground search inline with the same name, so I rename it there too to keep the two consistent.

I could pull the nearest-ground search out into a shared helper, since it is duplicated. That would be a structural change, though, and this task should stay a pure cleanup. The existing behaviour with no Ground objects also stays as it is. `distances[0]` would then index an empty array, and the slider comment already says at least one Ground is needed. A quick check after the change is that dropping an item on a point, on an area, and on open ground still animates the same way, and that the sorting order still changes only after the fall ends.